The rune category list element is full of explicit casts to bool wherever it checks whether its background image and label are assigned. This makes the selection and refresh logic noisy and harder to read. The casts should be dropped in favour of Unity's normal implicit null checks, with no change to behaviour, so the element matches the rest of the UI code.

In GuiRunesElement the refresh path, OnSelect and OnDeselect each guard categoryBackground and categoryText with a "(bool)" cast before swapping sprites, text or colours. These fields are Unity objects, and UnityEngine.Object already defines an implicit bool conversion that reports whether the object is alive. The explicit cast just calls that same operator. Writing "if (categoryBackground)" calls it too, so semantics are identical, including the case of a destroyed-but-not-null component. I am not switching to "?." because it would change how destroyed objects are treated. The null-conditional form in particular skips Unity's lifetime check.

Every guard in the element gets the same edit, and nothing else in the bodies changes. The reset-to-default on refresh stays, and its comment about reused elements still applies. Other files probably carry the same pattern and get the same cleanup. The existing UI behaviour is the test. A missing background or label must still be skipped without exceptions, and select and deselect must still toggle sprite and colour.